The scripted aiming helper in the game harness does not give the same result every time. It measures the direction to the target from wherever the camera happens to be at that moment, so any drift of the camera away from its usual spot above the player changes the turn and tilt it sets. Aiming at a point should depend only on where the player stands and what it aims at, so that scripted shots land where intended and runs repeat.

Today `Aim` finds the `CustomMouseLook` camera and takes `target - look.transform.position` as the direction. It then sets the yaw on the camera's parent from that vector, measures the direction from the camera again, and drives the tilt through the "Mouse Y" axis until it matches the wanted pitch. Anything that moves the camera off its resting place, probably a bob, sway or other motion from the look or weapon scripts, which I still need to check, shifts the origin of that vector. Both angles then depend on transient camera state rather than on the player.

I want the direction measured from a fixed point: the parent's position plus the camera's resting height. That height is currently the literal 0.9f given to `Child` when the player is built. I am pulling it into a single constant, `CameraHeight`, and using it in both places so the aiming origin cannot drift from the real camera placement. With that origin, the second measurement after the yaw is set becomes redundant. The offset is purely vertical, so turning the parent about the vertical axis leaves the origin where it is, and I compute the vector once. I considered keeping the camera's live position and waiting for it to settle, but that makes the result timing-dependent, which is the problem itself. Like the current code, this assumes the camera has a parent.

A test should place the player, displace the camera from its rest offset, call `Aim` at a fixed target, and check that the parent's yaw and the camera's tilt match the values from an undisturbed camera. It should include a target above or below eye level to cover the pitch.